When a caller supplies explicit site IDs in the incident filters, the request is used as-is, so a user can get incidents for sites they have no access to. Requests naming any inaccessible site should be refused with a 403.

Right now, if `filters.SiteIds` is not supplied, the code fills it from `GetUserAccessibleSites(orgId, _currentUserDetails.CurentUserId)`. That scopes the query to what the user may see. When the caller does pass site IDs, nothing checks them against that list, and they go straight into the query. The fix is to cover that path too. I look up the accessible sites for the current user and org. If the lookup returns null, or any requested ID falls outside it (`filters.SiteIds.Except(accessibleSiteIds).Any()`), I set `response.Message` and `HttpStatusCode = 403` and return early.

I could silently intersect the requested IDs with the accessible ones. I reject instead, because a silently narrowed result would hide the caller's mistake. The `incidentsRepo` instance is probably scoped to the other branch, so I create a new `IncidentsRepo(_conn)` here; this still needs a look. Duplicate requested IDs don't matter to `Except`. Tests should pin down three cases:
- a request with an unauthorized site gets a 403 with the message;
- a subset of accessible sites passes through;
- a null accessible-site list is denied.